The host program's tap lines can reach only the first live component of a type. Screens that hold several of the same component, such as the rows of a drop-down list, cannot have their second or later entry tapped. There is also no way to type text into a field the way a person does before pressing a button. We want a tap to be able to name which live instance it means. We want a line form that types text into a component's InputField or Text field. We also want an argument that cannot be converted to be reported as a tap message instead of breaking the run.

Right now Tap handles "load SCENE" on its own line. For anything else it splits the line on spaces and takes the part before the last dot of the first word as the component name. It finds the type by name in the game assembly and calls FindObjectOfType, so it always lands on a single object, whichever one Unity returns first. It then looks up a public instance method by name and parameter count, converts each value with Convert, and invokes the method. Failures inside the method are caught and reported as "threw". Convert itself runs outside any try, so a word like "abc" for an int parameter throws straight out of Tap.

The need comes from drop-downs. The shop's scratch-card tab opens a carrier list made of DropdownCell entries. Picking the second telco means tapping the second cell, and the current lookup cannot tell the cells apart. I'll accept "Component#N" in the name part: split on '#', parse N (default 1), and use FindObjectsOfType(type).ElementAtOrDefault(nth - 1). If the suffix isn't a number I return a clear "expected Component#N" message. An N beyond the count gives null and falls into the existing "no live" message. I could have indexed by hierarchy position or by object name instead. But the tap syntax is meant to read like what a person does, and "the Nth one" is the simplest. FindObjectsOfType order isn't something I'd promise in general, so the tests should choose cases where the order is known.

For typing, I'll add a "type Component[#N].field text" form. I split the remainder into at most two pieces, so the text keeps its inner spaces. The first piece goes through the same component lookup. The field is read by reflection, both public and non-public, since panels keep their InputField and Text references as fields. If the value is an InputField or a Text I set its text. Anything else gets "has no InputField or Text" rather than an exception. The field is a field and not a method, so this doesn't fit the method-invocation path, and keeping it in a small helper keeps Tap readable. An empty text is allowed: with no second word the text is empty. That matters for tests of empty card codes.

I'll also wrap the argument conversion in its own try. A bad value then returns "tap: line: message", and the run carries on. Invoke's existing handling stays as it is.

The header comment and Tap's summary need to describe both new forms, since the comment is the only user-facing reference to the input syntax. Elsewhere, the shop panel's scene wiring has to build the carrier drop-down with a cell and its content text so DropdownCell instances exist. The shop tests' card-tab helper can then take a telco index.

Tests should pin these down. The exact return string "tap: DropdownCell#2.CellClicked" should come back when the second cell is tapped. After that tap, the server should receive the second carrier's code (MOBI) with a 12-digit card. Picking index 1 with an empty code should still be refused by the panel. It would also be worth checking a "type" line that changes a panel's InputField, a non-numeric #suffix, and an unconvertible argument, so each gives a message rather than an exception.